In text mode, the hex preview of the key is broken. Typing a key in the text box does not show its hex codes in the hex box. Instead, the text box itself gets overwritten with hex built from the hex box. Any key shorter than 32 characters also fails silently. The hex box should show the uppercase hex of the key's characters (at most the first 32, fewer for shorter keys), and the typed key should be left alone.

Today `updateKeyHex` only acts when `ckbEsadecimale` is unchecked, but its source and destination are swapped. It saves `txtKey.Text` as the fallback and clears `txtKey`. It then takes the ASCII bytes of `txtKeyHex.Text`, formats them, and writes the result back into `txtKey`. So the user's text key is destroyed and replaced with hex of whatever was in the hex box. The loop also always runs to 32 without checking `ByteA.Length`. Any shorter input throws, the catch puts `txtKey` back to its saved value, and nothing visible happens. That is why the bug looks like "no update" for normal short keys.

The fix reverses the direction. The function reads `txtKey.Text`, writes into `txtKeyHex`, and saves and restores `txtKeyHex` in the catch. I also add `i < ByteA.Length` to the loop condition so short keys produce a shorter hex string rather than throwing. I keep the catch as a fallback, but it should no longer fire for ordinary short input. Note that `Convert.ToString(b, 16)` does not pad, so a byte below 0x10 comes out as one digit. I leave that as it is. A test should check that a short key like "AB" gives "41 42 " in `txtKeyHex`, that `txtKey` is unchanged, that a key longer than 32 characters is cut to 32 codes, and that nothing happens when `ckbEsadecimale` is checked.